The shared key-press check for our input helpers only accepts exactly two keys. The arrow-key helpers therefore pass the same key twice to satisfy it, which is noisy and confusing to read. Any binding that needs three or more keys can't be expressed at all. The check should accept one key or any number of keys, with the blocked-input behaviour unchanged.

Right now `KeyDown` takes `readWhileBlocked` plus a fixed `key` and `alt`. It returns true when input isn't blocked (or the caller reads while blocked) and either key was pressed this frame. `leftSelected`, `rightSelected`, `upSelected` and `downSelected` each bind only one arrow key, so they pass it twice. The duplicate is harmless at runtime, but it looks like a mistake, and the fixed arity rules out any binding with more than two keys. I'll turn the key parameters into a `params KeyCode[]` and test them with `Array.Exists(keys, Input.GetKeyDown)`. That stops at the first pressed key, just as the old `||` did. The method group should bind to the `KeyCode` overload of `GetKeyDown` through `Predicate<KeyCode>`. `Array` lives in `System`, so I need to check that the file already imports it. Existing two-key callers such as `selectSelected` probably keep compiling unchanged, because params accepts two arguments. The arrow helpers drop their duplicate argument.

One edge case: calling with no keys now compiles and simply returns false, which seems reasonable. A test should check three things. First, with `inputBlocked` false, any one key of a multi-key call triggers true. Second, with `inputBlocked` true and `readWhileBlocked` false, the result is false even when a listed key is pressed. Third, single-key arrow helpers still respond to their arrow.